Printing the weighing report from the report form misbehaves in two ways. When the results grid is empty, pressing the print button still starts a print job and produces a pointless page. When there are rows, each row's number and material text is also sent to the printer as a separate raw job, alongside the drawn pages, so the printer gets stray output. Printing should do nothing on an empty report, and a report with rows should produce only its drawn pages. Fonts created while printing and measuring text should also be released so repeated printing does not hold onto resources.

Today rjButtonYazdir_Click reads the yazici table and picks the stored printer name, or falls back to the Windows default when there is no row or the default-printer text is stored. It does not look at dataGridViewTartimlar at all, so with zero rows it still goes on to print. Inside yaz_PrintPage, in both row-drawing loops, every row calls yazi(text6) twice, once for the padded fis number and once for the trimmed material name, right before DrawString. The comment there says plainly that this sends the same text as a separate RAW job to the selected printer. So a printed report leaves the pages plus a trail of raw text fragments.

The fix for the empty case is a guard at the top of the click handler: if dataGridViewTartimlar.RowCount is 0, return before touching the connection or the printer. I put it first so an empty report does not even open the database. For the duplicate output I just drop the yazi calls in the page handler. The drawing already has the text, and the raw sends add nothing a reader of the page needs. I leave the yazi method itself alone, since other code may still call it, and I shorten the comment in the click handler so it no longer says the stored name feeds the raw sends in yazi.

While in here I tidy font handling. The text-width helper creates a Font, and when koyuluk is 1 it makes a bold one and drops the first without disposing it. The returned width also leaves the font alive. I dispose the plain font before replacing it and wrap the measuring in a using block. At the end of yaz_PrintPage I dispose font, font2, font3 and font4. That is at the end of the method, after both loops, so nothing draws with them afterward. Each page event creates them again, so disposing per page is correct.

Pagination must stay as it is: the guard only decides whether printing starts at all, and the loops still draw the same rows at the same positions. An edge case is a grid that was filled and then cleared by running the report again on an empty range. RowCount reflects the current grid, so that case is also skipped.

The existing test asserted that the raw text of all 96 rows reached the printer, so it has to change. It should first click print on an empty report and expect zero EndPrint events, then insert 96 rows, rerun the report and print, expect three documents (50 rows, then 46, then the totals page), and expect nothing sent to the printer as raw text.